When I drag a map or folder up onto a sibling in the tree, the tree shows it in the right place, but the saved order puts it somewhere else, so after a reload the order is wrong. Dragging plain text from another program onto the tree is also treated as if it were a tree entry rather than being refused. Both should behave correctly.

In the drop handler, the position passed to _mapDAL.InsertSubModel is dropTargetNode.Index + 1, read after the clone is inserted. When the clone goes in ahead of the target, the target has shifted down, so that value points past the clone. The existing comment admits this: dragging 4 onto 2 puts the clone at 2 but passes 4. The tree and the store then disagree. Adjusting the arithmetic for the before and after cases separately would be fragile. TD_cloneNode.Index already gives the clone's real position after the insert, whichever side of the target it landed on, so I store that. The cloned subtree's descendants probably also need to replace the originals in the tree manager's node table, so that the moved folder's children can still be found afterwards. That belongs to the tree manager, not here.

nodeTreeView_DragEnter accepts e.AllowedEffect for any data. If foreign text is dropped, dragNode in DragOver comes out null. The test dragNode != dropTargetNode still passes, so dragNode.Tag would throw. I accept on entry only when a TreeNode is present, and I also add a null check in DragOver. Tests should check that a folder dragged onto a sibling map is stored before it, and that a text DataObject passed through DragEnter and DragOver ends with DragDropEffects.None.